The diamond shop's settings for the continue offer (spend diamonds after a game over to recover one life) collide with other settings. The continue sale flag is stored under the stage-unlock sale's name. The rest-button heart recovery price is stored under the continue price's name. Toggling one sale or price silently changes another. Each offer needs its own independent stored value.

The PlayerPrefs key constants in DiamondShop are copy-paste mistakes. ContinueSaleKey holds the string "StageUnlockSaleKey". HeartRecoverNumKey holds "ContinueDiamondNumKey", the same value as ContinueDiamondNumKey. On top of that, the ContinueSale property reads and writes StageUnlockSaleKey directly instead of its own constant. So the continue sale and the stage-unlock sale share one flag, and the heart recovery price and the continue price share one stored number. I'm giving each constant a distinct string that matches its name, and pointing ContinueSale at ContinueSaleKey.

Changing only the property would not be enough, because the constant itself would still resolve to the stage-unlock string. I also need to search for any other readers of HeartRecoverNumKey and StageUnlockSaleKey, probably the heart recovery and stage unlock properties, to make sure each uses its own key. One edge case is players who already have data saved. Their old shared values now stay with the stage-unlock or continue keys. The continue sale and heart recovery settings fall back to their defaults, which seems acceptable. A test should set each sale flag and price in turn and assert that the others keep their values.